Under Mono, in the sprite property grid, a second property edit made right after a first one does not get its own undo step. Undo then skips or merges the edits, so the user cannot step back through them one at a time. Each edit should undo and redo independently on every runtime.

After a property edit, the ChildSprite code clears selectedObjects and selectedObjectsValues and calls propertyGrid.Refresh(). The undo bookkeeping probably depends on propertyGrid_SelectedGridItemChanged to capture the row's before-value. On Mono, Refresh selects a row without raising SelectedGridItemChanged, so nothing is captured for that row. A following edit on it then has no prior state recorded, and Undo cannot restore it separately. The simplest fix is to call the handler myself right after Refresh, passing the grid's current SelectedGridItem. On .NET, where the event may already fire, the handler could run twice. That needs a look, but it should only re-capture the same values.

The test extends the existing undo case. After setting ExportName and firing the value-changed handler, it takes whatever row the grid now has selected and edits it to "edited" without any selection event. That is the Mono path. The first Undo must revert that value and leave ExportName true. The second Undo clears ExportName, and Redo brings it back.